Calling GenerateScoresData while a previous score calculation is still running kills the old worker thread abruptly. It should instead let the running calculation finish before starting fresh. Forced aborts are unreliable and can leave shared score state half-written or throw on newer runtimes.

Right now GenerateScoresData checks whether _scoreThread is non-null and alive, and if so calls Abort on it, then clears ScoreDataReady and replaces _scoreDataOut with a new dictionary. Abort injects an exception at an arbitrary point in the worker, so the old thread may be mid-write into shared collections when it dies. On newer .NET runtimes Thread.Abort is not supported and throws, so on those runtimes this path probably fails outright. Joining instead blocks the caller until the old calculation completes, and only then resets the outputs, so the reset never races with a writer.

I am choosing Join over adding a cancellation flag because that would require changes in the worker body. The cost is that the caller now blocks for however long the previous run needs. If this is called from a UI or game-loop thread, that could stall it, so I should check the call sites. The doc comment needs to say "waits" instead of "aborts". A test should start a calculation, call again while it is alive, and confirm the second call returns only after the first thread has finished. It should also confirm that ScoreDataReady ends true with a consistent result.